When a COM caller passes something other than an array or DBNull to AS_DataRequest or Generic, the cast fails before any error handling runs. The raw InvalidCastException escapes instead of being reported as a COMException naming the exception type, as the comments promise. Bad input should go through the same error reporting as every other failure in these methods, so COM clients see consistent errors.

Both AS_DataRequest and Generic turn their object argument into an object[] before entering their try block. DBNull becomes a one-element array holding "", and anything else is cast directly. When that cast fails, the InvalidCastException is thrown outside the try, so none of the catch clauses see it. The comments say such input is reported as a COMException with its type name, and that reporting probably happens in the catch chain that follows catch (FaultException). So the comments describe behaviour the code does not have. I will move the DBNull check and the cast into the existing try in both methods, which routes the failure through the same handlers. Catching InvalidCastException separately at each call site would duplicate reporting logic the catch chain already has.

Once the assignment sits inside the try, the compiler may no longer treat aDada as definitely assigned wherever it is read later, so I will initialise it to null. In Generic, aDataIN is only used inside the try, so it needs no initialiser. pDataOUT is an out parameter, so I still need to check that every catch path in Generic assigns it before rethrowing or returning. Tests should pass a non-array such as a string or an int to each method and confirm a COMException naming InvalidCastException is raised. They should also check that DBNull still forwards a { "" } array and that a real object[] passes through unchanged.